When a consumption voucher is issued with a number typed in, the typed number is ignored. Every voucher is numbered from the branch and its own id, even when the user or the caller has entered a specific voucher number, for example to match a pre-printed or already handed-out voucher. The issued voucher must keep the number that was entered. When no number is given, it should still be numbered automatically as today. When several vouchers are issued at once, only one of them can carry the typed number. The rest keep the automatic numbering.

Right now `nuevo` loops from 1 to `Math.Max(1, BE.cantidad_vales)` and calls `Emitir` for each voucher. `Emitir` inserts the row and then always runs an UPDATE that sets `numero_vale` to the branch formatted as "000" followed by the idvale formatted as "0000000". It writes the returned value back into `BE.numero_vale`. Whatever number the caller put in `BE.numero_vale` is therefore overwritten on the first pass. Later passes never see it either, because BE is reused and now holds the generated number.

I'll read `BE.numero_vale` once, before the loop, and give `Emitir` an optional `Numero` parameter. Only iteration 1 gets the typed number; later iterations get Nothing. A voucher number probably has to identify a single voucher, so it should not be repeated across a batch. Capturing the number before the loop matters, because `Emitir` mutates BE and would otherwise feed the first generated number into the second voucher. I'm keeping the UPDATE ... RETURNING shape and only choosing its value. The typed number is used when non-empty; `String.IsNullOrEmpty` falls back to the generated number, so an empty text box behaves as before. The parameter is optional, so any other caller of the Friend `Emitir` keeps the old behaviour without edits, though I should still look at who else calls it.

Edge cases: a typed number that duplicates an existing voucher. Whether the table rejects that depends on constraints I still need to check. Whitespace-only input would be stored as typed, since it is neither null nor empty. A test should cover four cases. A single voucher with a typed number stores and returns exactly that number. A batch of three with a typed number gives the first voucher that number and the others generated ones. An empty number yields the branch-plus-id format. Afterwards `BE.numero_vale` should hold the last voucher's number.